Returning (退单) a repair work order can leave the data half-done. If the reviewer's department cannot be found, the return fails with "无法获取审核人的所在部门", but the workflow case has already been deleted. The order is then stuck. Orders with no linked patrol event also cannot be returned: the event status update matches no rows, and the call fails with "操作数据库失败". A failed department lookup should leave the workflow untouched. Orders without an event ID should return normally, and a real event-update failure should still be reported.

Right now the return path checks whether the order was already returned. It then calls WorkFlowSupport.WFDeleteOneCase(StepID) and only after that looks up BackManDept through GetDepartmentByUserID2. That lookup throws if it fails. Its own comment says the workflow has already been deleted by that point, so a throw there means the workflow step is gone while the CIV_GD_WX_CASE_FLOW link and the order state remain. I want the department lookup to run before anything destructive happens. Moving the try/catch block above WFDeleteOneCase does this, and the lookup and its error message stay the same. I considered restoring the workflow case inside the catch instead, but ordering the steps correctly is much simpler than trying to undo the delete.

The second problem is the CIV_GD_PATROLEVENT update. The code reads EVENTID from the first row and updates by ID. It treats fewer than one affected row as failure and returns -300. When the order did not come from a patrol event, eventID is probably empty (a DBNull becomes an empty string through ToString). The UPDATE then matches nothing, and a valid return is reported as a database error. I will guard the update so that it runs, and can fail, only when eventID is non-empty. I will keep the existing row-count and errMsg checks for real event IDs. The parentheses need care so that the OR is evaluated inside the guard and not next to it.

Tests should cover three cases. First, a failing department lookup throws and leaves the workflow case and the link row in place. Second, an order with an empty EVENTID is returned without the -300 result. Third, an order with a real event ID whose update affects no rows still gets -300 "操作数据库失败".